When a new colour transition starts while an earlier one is still in progress, the earlier transition's delayed texture swap can still fire partway through the new blend. This causes a visible jump. A new transition should fully supersede the old one, including its pending swap.

Both colour-transition paths in ColorManager record lastcolor and call StopAllCoroutines, so an earlier fade's coroutines no longer write the same colours. The earlier transition also probably schedules reset_shader with Invoke, and StopAllCoroutines has no effect on Invoke-scheduled calls. That leftover reset_shader then fires during the new blend and swaps the texture out from under it. My fix is to call CancelInvoke("reset_shader") right after StopAllCoroutines in both transition entry points, and to extend the existing comment to cover it.

I don't want a bare CancelInvoke(), because it would also kill any other Invoke calls on this component. The new transition will presumably schedule its own reset_shader later in the same method, so cancelling before that point keeps the new swap. I still need to check that the new call really comes after the cancel.

A test should start one transition, start a second before 1.3 seconds pass, and check that the texture swap happens only once, at the second transition's timing.